After moving the reader to a later result set, column lookups by name or ordinal still return metadata from the first result set inspected. This gives wrong types or names, or lookups that fail outright, for multi-result queries. Column information should always describe the current result set.

Right now the column-information caches (columnInformationCacheByOrdinal, columnInformationCacheByName and columnNamesCache) are filled once under columnInformationLock. The refill only happens when the ordinal or name cache is empty. The existing comment admits they are never refreshed, so once NextResult advances the underlying reader, every lookup keeps describing the earlier result set. The simplest fix is to empty all three caches right after calling this.reader.NextResult(). The existing lazy fill, which already triggers on an empty cache, then rebuilds them for the new set. I hold the same lock while clearing so I don't race a concurrent fill. I clear whether or not a next result exists. With no further set, GetSchemaTable can return null, and the fill path already handles that. The cancellation early return leaves the caches untouched, which is fine because the reader doesn't move. I also update the comment.

A test should run a batch with two result sets that have different column names and types. It should read column information on the first set, call NextResult, and then assert that name and ordinal lookups and the column-name list reflect the second set. It should also check that stepping past the last set doesn't throw.